The BI object code no longer builds against the current data layer and desktop APIs. It still calls members that were renamed or reshaped: how a local table's key columns are set, how a dynamic query parameter is looked up by name, the connector on the desktop, and the record-selected event's tag and record GUID. It also leaves the panel's record field without a way to be created. The file should compile again and behave as before. Duplicate source rows should still share one local row, only the requesting grid should react to a selection, and a found record should appear as an active field.

Right now this partial class of VelrinexBIObject is written against member names that the surrounding API no longer offers. When it builds the local table it calls destDt.LoadColumns(columns). The comment there explains that those non-calculated columns are what Rows.Find matches on, so that rows with the same source values collapse into one. It reads a dynamic parameter with an indexer on DynamicQueryParameters. The record-selected handler compares e.Sender against itself, opens a ServerConnectorDataTable through VelrinexDesktop.CommandHandler, and reads e.RecordGuid. None of these line up with the current shapes. The other files in the same effort show the same kind of renaming: Item(connector, ...) lookups, GetObjectInfo, InsertRecord, and Open in place of SelectAll.

The fix is to follow the API as it is now rather than add shims. For the local table, what Rows.Find really depends on is the key, so I assign the columns to destDt.PrimaryKey. That keeps the documented matching behaviour. The parameter lookup becomes DynamicQueryParameters.Item(fc.FieldName). I still need to check whether Item returns null for an unknown name the way the old indexer did, because the code that follows only assigns Value when the lookup is non-null. In the handler, e.Tag is now the value that identifies which grid asked for records, so the Equals check moves to it. That keeps the rule that only this grid instance reacts when several grids share the event source. The connector comes from VelrinexDesktop.Connector, and the GUID is read as RecordGUID both in the filter and in AddOption. The DevExpress.Data.PivotGrid using goes away. It is probably unused now, or it clashes with names from DevExpress.Xpf.PivotGrid.

RecordField has a Click event and key and mouse handlers, but nothing constructs it. I add a constructor that takes the panel, GUID, field value, header and active flag, which matches the arguments AddOption receives. It stores these values, makes the element focusable so Delete can reach it through PreviewKeyDown, shows the header in a TextBlock with a margin as its Child, wires up the two handlers, and sets Active last so that any visual update runs after the content exists. I need to confirm that OnMouseLeftButtonUp exists with the right signature.

Some edge cases stay as they are. AddOption only runs when dt.RowCount > 0, so a GUID that cannot be resolved adds nothing. The filter comparison uses an empty field name against the GUID, and I keep that unchanged. When FieldName equals FieldNameDisplay, only one field is requested.

Tests should cover three things. First, two source rows with identical non-calculated values end up as a single local row. Second, when the event is raised with another grid as Tag, this grid does nothing, and when its own Tag is used, it adds an active option whose value and header come from the opened table. Third, a new RecordField is focusable and shows its header. A full build of the solution is also needed, since other callers of the renamed members may still need updating.